Calling ClearAll does not clear the app's data managers. It only searches the API client library itself for IDataManager implementations. The real managers, such as AppStateModel, live in the app assembly that references the library, and they expose their singleton through a static Instance property rather than a public field. Stale data therefore survives a clear, for example on logout. ClearAll should find and clear every data manager the app has loaded.

Today ClearAll calls Assembly.GetExecutingAssembly() and scans only the library's own types for ones that list IDataManager among their interfaces. It then reads a public field named "Instance" with GetValue(null). There are two mismatches. First, the concrete managers belong to the consuming app, probably under JukenKisoApp.Models.DataManagers, so they are never found. Second, the app's singletons follow the AppStateModel pattern, a public static Instance property backed by a private field. GetField("Instance") would return null for them, and the type would be skipped silently even if it were found.

I'll scan the assemblies loaded in the current AppDomain, keeping only those whose referenced assemblies include the library's name, which I take from typeof(IDataManager).Assembly. That narrows the search to callers without hard-coding the app's name. I'll look up Instance with GetProperty using Public | Static, so a missing or instance-level property is skipped instead of throwing. One edge case is that only assemblies already loaded are seen; a lazily loaded assembly would be missed. GetTypes can also throw ReflectionTypeLoadException on a partially loadable assembly, which is worth a look. A test should place a stub IDataManager with a static Instance property in a referencing assembly, call ClearAll, and check that Clear ran and HasData became false. It should also check that types lacking the property are ignored.